Assigning null to a string property on these exchange objects (last name, first name, company, remarks, the user fields and the rest) stores null as given. A later assignment to the same property then fails, because the setter compares against the stored value, and reading the field back, including by name through the indexer, yields null where callers expect a string. These properties should never hold null: assigning null should leave an empty string, as ExoBuchenBeschreibung already does, so that reads, later writes and the modified flag behave the same however callers clear a field.

Each string property setter here follows one pattern. It calls Equals on the stored field with the incoming value. If they differ, it sets m_bModified to true. Then it stores the value. The comment on the user-edit setter says so outright: the value is stored as given, with no null mapping as in ExoBuchenBeschreibung. So null gets stored whenever a caller passes it.

The trouble is that the setter calls Equals on the stored field. The first null assignment goes through, since a non-null field compared with null is simply unequal, so the object is flagged modified and the field becomes null. The next assignment to that property then calls Equals on a null reference and throws. Readers get null as well, and the indexer that looks properties up by name probably passes it on, though I still need to check that path. Callers that load from a database or bind from a form, where an empty cell can come through as null, can hit this easily.

I could guard only the comparison, for example with the static string comparison that accepts nulls on both sides. That stops the exception but still lets null live in the field, so every reader would still have to guard. Mapping null to "" at the top of each setter, before the comparison, makes an empty string the only stored form of "no value" and matches what ExoBuchenBeschreibung already does. I am keeping the existing shape of each setter and adding one line at its start, so the ordinal, case-sensitive comparison and the modified-flag logic stay as they are. The old comment, which describes the missing mapping, gets rewritten to say null is stored as "". The change covers every string setter in the file, including those in the later class with the role, briefing and field properties, not only the user-edit setter.

One behaviour does shift on purpose. Assigning null to a field that already holds "" used to count as a change, because "" does not equal null. Now the value becomes "" first, the comparison finds them equal, and m_bModified is left alone. I think that is right: clearing an empty field is not an edit. Assigning null to a field with content still marks the object modified and leaves "". Whitespace and case are untouched, so " " and "" remain different values, and "Abc" versus "abc" still counts as a change. Non-string properties are not involved.

The sibling exchange object file has the same kind of setters, with the same comparison on this.m_strX, so it needs the same one-line mapping in each string setter. Otherwise the two classes would treat null differently. Whether any other exchange object class still stores null as given needs a look later. I am not assuming this covers all of them.

The test should set a string property to null through an object initializer and read it back by name through the indexer, expecting "". ExoBriefing with strLastname fits well beside the existing indexer assertions. It would also help to pin down that a second assignment after a null no longer throws, and that assigning null to an untouched empty field does not set the modified flag, since that is the one place where observable behaviour changes.